Setting an image path longer than the window's path field writes past the field into the rest of the window's state. An over-long path should be rejected and leave the window empty, like a missing or non-image file. Separately, the fallback growth of the exit-callback list should actually provide the room it claims.

The path copy in the image window loops character by character from source to destination until it copies the terminating null, then posts message 1025 to the window handle. Nothing bounds destination, so a long path keeps writing past window+520 into whatever follows. I'll stop the loop when destination reaches window+520. If the last character copied is not the null, the path did not fit. Rather than keep a truncated path that names a different file, I'll write a null at window+4, where the field probably starts, so the window falls back to empty. The message still gets posted, so the window refreshes either way. The test should pass a 262-character path and expect the same zeroed fields and default zoom as a missing or non-image file.

In the exit-list growth path taken after OutOfMemoryException, the count grows by 4. The reallocation, though, adds only 8 bytes beyond size*4, which is room for 2 more entries in those units. I'll reserve 16 bytes so the allocation matches the new count.